Several methods keep throwaway locals that are assigned once and read once, for example a Base64 device id held just to be returned, or a firmware string that gets ToString called on it a second time. They add noise without adding meaning. Inline them so the code reads directly, and keep the behaviour exactly as it is.

In this file the device id method converts the DeviceUniqueId bytes into deviceID64Base and then returns that local. The firmware getter stores DeviceExtendedProperties.GetValue("DeviceFirmwareVersion").ToString() in deviceInfo and then assigns deviceInfo.ToString() to sDeviceFirmaware. Calling ToString on a string returns the same string, so both locals can go. I return Convert.ToBase64String(id) directly and assign the firmware value straight to the cached field, still inside the null check. I am not adding null guards: the comment already says a null id makes ToBase64String throw, and a null firmware value throws on ToString just as it does now. Fixing either would change behaviour, which is outside this cleanup.

The same pattern shows up elsewhere and gets the same treatment. Examples are reader.NodeType held in nType, navigation URI strings held in locals, App.startupCultureInfo held in a local, and a DateTime parameter copied into dMyTime. One spot needs care. The reader.Name.ToString() comparison against "ServerPaths" becomes reader.Name == "ServerPaths", which is equivalent because Name is a string. A test should confirm that the id and firmware values and their caching are unchanged.